When a point cloud is loaded, it does not go on the layer the user currently has active. It goes on a fixed default instead. Loaded clouds should land on the active layer, the way other new entities do, so that layer visibility and organisation behave as the user expects.

Right now AddNewPointCloudPCL builds a CubePointCloudBase from the name, file and cloud object and appends it to Items, along with the matching Names and Files entries. It never sets Layer, so the cloud keeps whatever default the constructor gives it, which is probably layer 0. The cause is that the point-cloud collection has no reference to its owning document, so it cannot ask which layer is active. The other collections (EntDisPianta, Fieldbook, Contorni) are wired to the document in its constructor through a Doc field.

I'll follow that pattern. I'll give the collection a Friend Doc field, assign PointClouds.Doc = Me in the document constructor, and set Layer from Doc.GetActiveLayerIndex() when the cloud is created. This is simpler than threading a layer argument through every caller. Doc could be Nothing if the collection is built on its own, so I'll fall back to 0 in that case and keep today's behaviour. A test should switch to a non-zero active layer, load a cloud, and check that its Layer equals that index.